The theme tests lean on helpers that live in CampaignTests: its NewName and NewCampaign, plus long hand-built lists of KeyValuePair<string, object> for filter parameters. Other test files do the same and borrow from CampaignTests or from their own copies. This couples test classes to one another and buries intent under boilerplate. The shared test data helpers should live in one common place that every test class uses directly. The theme tests should read cleanly and keep checking exactly what they check today. This matters because CampaignTests is being slimmed down and its helpers are going away.

Right now the campaign theme tests build names with CampaignTests.NewName, which just wraps TestData.Unique(prefix + "-"). They create campaigns with CampaignTests.NewCampaign, which saves a campaign through CampaignManager.SavePECampaign and then does a full Save of the extra settings. Where a manager call takes parameters, they spell out a List<KeyValuePair<string, object>> inline. That happens in GetActiveTheme with "@Type" and "@LanguageId", and in GetCampaignWithTheme with "@CampaignId".

CampaignTests is losing NewName, NewMarket and NewCampaign. The campaign-building logic is moving into TestData, so these call sites would stop compiling. The Crit helpers and the send-out tests are being moved onto the same shared helpers in the same pass. Those include the Ids table builder and the hand-rolled question and registration code.

The least noisy fix is a static import of PMSBL.Tests.TestData at the top of the file. With it, Unique, NewCampaign, Filter and Params can be called bare, the way the other test files now do. I could instead qualify each call with TestData.. It works, but the file already leans on short helper calls like SaveTheme and NewLanguageId, and the static import matches the rest of the suite.

For names, NewName("Theme") produced Unique("Theme-"), so I pass the dash explicitly to Unique. That keeps the generated names identical in shape, and tests that append "-ps", "-1" and the like still get the same strings. NewCampaign is called with the same arguments (name, market, type), so I'm relying on TestData.NewCampaign keeping that signature and its optional leads, cpa and questionIds. That is worth a quick check when I look at TestData.

For the parameter lists, Params("@Type", 1, "@LanguageId", lang) replaces the two-pair list and Filter("@CampaignId", campaignId) replaces the single-pair one. The thing to confirm is that Params pairs its arguments in key, value order and keeps them in the order given. It should also return a type GetActiveTheme accepts, presumably List<KeyValuePair<string, object>>. Filter needs to produce the same single-entry list for GetCampaignWithTheme. Boxing is not a concern here: 1, lang and campaignId are all ints going into object slots, just as before.

No assertions change. The tests still pin down the things they always did. The most recent default theme of a type and language is the active one. Market defaults come from the market's default language. A campaign takes the market's second language for a page type whose theme exists only in that language. The chosen campaign theme shows up through GetThemeForCampaign, GetCampaignTheme, CampaignManager.Get and GetCampaignWithTheme. If these tests still pass after the move, that shows the shared helpers behave like the old CampaignTests ones for what these tests check. The List using probably needs a look afterwards in case nothing in the file uses it any more, while DataTable is still used for withTheme.